The document-chain navigator test currently builds its own SQL views (an "after" view and, if missing, a "before" view) to say how a quote leads to an order. That means the test exercises hand-written views rather than how documents are actually linked in the database. The navigator should open on the chain that real document links define, so the test needs to set up the quote-to-order relationship the way the application records it.

Right now Navigator_OpensOnTheDocumentChain inserts two ET_GLOBAL rows, a DEVIS 'D1' and a COMMANDE 'C1' for the same TIERS, then creates ElNavigator_Après as a join on TIERS and type, and creates ElNAvigator_Avant as an empty view if sysobjects doesn't already have it. The test's chain therefore depends on view definitions that only exist inside the test, and the view-existence check leaks state between tests. The navigator probably resolves predecessors and successors from link data now rather than from those views, so the fixture should describe the relationship through ET_LIEN instead.

I'll drop both CREATE VIEW statements and the sysobjects guard, and insert a single ET_LIEN row with ID_ET set to the C1 document's ID and ID_ET_ORIGINE set to the D1 document's ID, selected by REF_INTERNE so I don't hard-code identity values. The direction matters: the order is the document and the quote is its origin. I should check that the ET_LIEN table exists in the test database schema and that any other tests or setup code relying on the ElNavigator views are updated too. The rest of the test — the XML grid definition ordered by REF_INTERNE DESC and its assertions — stays as is and should still pin down that opening the navigator on one document shows the linked other document.